The client data model is too thin for the UI and manager code that has to bind to it. The player model only holds bags, attributes and queue data. The city model only knows about pet details, worker pets and pet missions. Pet, mission and hatching models carry little beyond an id. The city screens need buildings, per-building detail panels, pet lists, mission rewards and conditions, pet stats and hatching rooms. Player-side code needs equipment, character base, skill data and bag contents. All of these must be in the models before the screens can compile and show anything meaningful.

Today PlayerDataModel builds only Bags, Attributes and QueueUpData. BagsDataModel holds a single ResourceDataModel. CityDataModel knows PetDetailData, WorkerPets, PetMissionDetail and PetMission, and that is all. PetDetailDataModel raises PropertyChanged for PetId and nothing else. PetMissionItemDataModel has only MissionId and State. HatchingHouseDataModel and PetModelDataModel each hold a single field of real content. PlayerDataManager is moving away from its own flat dictionaries, Flags and BagItems, toward a BitFlag and richer model objects. It also now needs SelectTargetDataModel, which wraps a CharacterBaseDataModel. The consumers expect the data to live on these model classes, so the models have to grow.

The approach is mostly additive. I keep every existing property and type as it is. I add the new state as plain auto-properties, and I construct every nested model and collection in the constructor except CityDataModel.PetSkills. That means bindings and controllers never meet a null child other than PetSkills. Properties holding a sub-model or collection get private setters, so a view can cache the reference and trust it stays valid. WorkerPets, PetSkills, BuildingPets, CanBuildList, EggList and the pet lists in PetDataModel stay settable, matching how WorkerPets already works. For fixed-size slot data I use the existing ReadonlyList and ReadonlyObjectList with explicit sizes: 12 equip slots, 4 drug slots, 3 mission conditions and 5 pet slots on the war hall. The other building detail models defined alongside also use 5 pet slots. I picked these over ObservableCollection because the UI lays out a fixed number of slots, and the lists never change length.

I don't make every new property raise PropertyChanged. Only PetId and CharacterId already notify, and they keep doing so. Wiring notification into dozens of fields now would be noise until a binding actually needs it. One detail matters: PetDetailDataModel needs UnityEngine's Color for the drug colour lists, so this file has to import UnityEngine. That import ties the model assembly to Unity. The scene-map models already do the same, so I accept it.

Several small types used only by the city and pet screens go in this file: PetDataModel, PetMissionDetailCondition, PetSkillDetailDataModel, PetSoulRecycleDataModel, StarLevelDataModel and WarHallDetailDataModel. The building-related models go in a separate new file. Some names here are spelled oddly, such as HathingRoomList and DrugcolorList. I keep them as they are because the consuming code refers to them by those names, and renaming them would break that code.

Other things still need a look. Every place that read PlayerDataManager.Flags or BagItems must move to FlagData and the bag models. Types referenced here but defined elsewhere must exist and compile, including CharacterBaseDataModel, SkillDataModel, ItemWithSkill, BagBaseDataModel, the City*DataModel classes and EggCellDataModel. PetModelDataModel.StarLevel is a StarLevelDataModel, while PetItemDataModel.StarLevel is an int. Callers need to be checked so they don't mix the two up.

A test should construct each model and confirm that no nested model or collection is null. It should check that the fixed lists have the intended lengths: 12 for EquipList, 4 for the drug lists, 3 for mission conditions and 5 for war-hall pets. It should also confirm that PetMissionDetailDataModel.Pet still starts as three -1 entries, and that setting PetId or CharacterId still raises PropertyChanged with the right property name.